When entering the treasury hunt map, the cloud transition overlay that covers the screen while it loads stays up after the map view is ready. The same happens for the team battle and battle screens. Players are left looking at clouds over a screen that is already usable. Each screen should take away the clouds once it has finished setting itself up. The treasury test should also confirm that no cloud overlay is left behind once play continues.

Today the treasury scenario in TreasuryTests enters the hunt map through btnEnter, waits 2, and goes straight to clicking cell_3_1. It never looks at UIRoot/CloudAlert(Clone), so a cloud overlay that lingers over the map goes unnoticed. The cause is in the screens that open behind the clouds. They run InitView, InitEvent and their first update or play step, but none of them ever hides the cloud. The fix I prefer is for each such screen to call CloudAlert.Hide() at the end of its setup. That covers the treasury view, the battle screen and the team battle screen, and the last two also get the call after their own init work. The other option is for whatever opens the cloud to hide it after a delay. I don't like that, because timing would then be guessed rather than tied to the moment the screen is actually ready.

For the test, I add a "show UIRoot/CloudAlert(Clone)" step right after the wait that follows entering the map. Then I assert that the screen dump never contains "CloudAlert(Clone)/", which pins down that the overlay is gone by the time the map is interactive. The existing assertions stay as they are: the hunter on 2_1, "Moves left: 11", the reward of 300, and the free hunts count. They still show the flow works with the hide in place. BattleTests gets the matching checks for the team battle and replay paths.